The codebase still uses the old Rvolution naming: the Rvolution.Api.Common namespace, the RvolutionBusiness singleton and related types. The product identity is now Valvatro. Every reference, including this path helper's folder lookups, should use the Valvatro names so the project builds against the renamed API consistently.

This path helper imports Rvolution.Api.Common and reads the configured folders through RvolutionBusiness.Instance.Settings.Folders in two places. The first is the branch that splits a database path on angle brackets and matches the leading token against each folder's StorageId. The second is the UNC branch for paths starting with a double backslash, which checks IsFileBelowDirectory against each folder's Path. Once the API namespace and the business singleton are renamed to Valvatro, these references stop resolving, so this file has to follow. A type alias or a shim class keeping the old name would let old code compile, but it would leave both names in use. A straight rename keeps the codebase uniform.

The lookup logic, the split characters and the try block stay as they are. Only identifiers change. The menu bar options, the firmware bridge and the behaviour-mode enum get the same rename. Any remaining Rvolution references elsewhere still need a search. A test should confirm that both the storage-id form and the UNC form still resolve to the right folder.